The shared button component only offers Blue, Red, White, Green, Yellow, Gray and NavyWhite colours. The new shift screens need quieter buttons beside the primary actions. Callers should be able to ask for a secondary or a light button through the existing Color parameter, so the look stays consistent everywhere.

Today the button's Color parameter takes the nested Colors enum, and a switch turns each value into a CSS class. Blue gives "blue-button", Gray gives "gray-button", NavyWhite gives "navy-white-button", and so on. Anything the switch doesn't match falls to the default branch, which is also "blue-button". That default is why I can't just add enum values: without their own cases they would silently render blue. So I'm appending Secondary and Light to the end of the enum and adding cases that return "secondary-button" and "light-button". I'm not passing raw class strings through a new parameter, because that would bypass the enum every caller already uses.

Putting the new values at the end keeps the existing numeric values unchanged. The "secondary-button" and "light-button" classes probably don't exist in the stylesheet yet. They still need defining, or the buttons will render unstyled. A test should check that each new value maps to its class and that existing values still map as before.